The database test class holds a test that checks edytor.ini is written and read back. That is a settings concern and belongs with the other ini round-trip tests. What is missing here is a test that the database connection really uses the configured server address. It should show that the default is 127.0.0.1 and that pointing it elsewhere makes queries fail.

Right now this database test class has EdytorIniIsWrittenAndReadBack. It sets EdytorConfiguration.Edytor.Ip, writes the configuration, checks that edytor.ini exists under SavePath, clears the value, reads it back and restores it. None of that touches the database. The settings test class already has RepIniIsWrittenAndReadBack, so I'm moving this test there as it stands. That leaves the System.IO and Configuration usings in this file unused, so they come out.

In its place I want a test for the database side of the address. It reads IpAddress.Ip and asserts that it is "127.0.0.1". It then sets IpAddress.Ip to "127.0.0.2" and expects DataBaseEx.Query("SELECT 1") to throw. I use ThrowsAny<Exception> because the exact exception type from the driver on a failed connect probably differs. A finally block restores the original address so the later tests still reach the server. This only holds if DataBaseEx reads IpAddress.Ip for each connection rather than caching one connection, which still needs a look. Nothing should be listening for MySQL on 127.0.0.2, or the query would succeed.